In the view that wires up the string picker fields, the local holding the picker text views is named `textView_ids`. The name is misleading: the array holds the TextView objects taken from the keys of `stringPickerTextViews`, not resource ids. It also breaks the camelCase style of the surrounding code. Anyone editing the index-based click handlers, which already depend on easily broken ordering, can mistake what the array holds. The local should get a name that says what it contains. Behaviour must stay exactly the same: the same fields open the same pickers with the same commands and fragment tags.

Right now the setup code calls ToArray on the Keys of `this.stringPickerTextViews` and stores the result in a local named `textView_ids`. It then attaches a Click delegate to each of the entries at indexes 0 through 11. Most handlers build a StringPickerDialogFragment with a hard-coded layout resource and a ViewModel command, then show it under the "StringPicker" tag. The handler at index 4 is the exception. It builds a StringPickerDialogFragmentState, looks up its layout in the dictionary by passing the sender cast to TextView, and shows the dialog under "StatusPicker".

The trouble is the name and nothing else. The keys of `stringPickerTextViews` are TextView instances, and the index-4 handler proves it by using the sender as a key. Yet `textView_ids` suggests integers or resource ids, the kind of values passed as the layout argument. Those ids are actually the dictionary's values. The comments already warn that the handlers depend on the order of the dictionary initializer. A maintainer who misreads what the array holds is more likely to make a mistake in exactly the place the comments call fragile. The underscore also clashes with the camelCase style of nearby locals such as `stringPicker`.

I'm going with `pickerTextViews`. It states what the elements are and ties them to the `stringPickerTextViews` field. The code hints at bigger fixes. I could key each handler by its TextView reference instead of its position, or move the layout id and command into the dictionary so one loop handles everything. Either would remove the ordering hazard the comments describe. But each one changes how handlers are bound, and the status field uses a different fragment type and tag, so it would need special handling. That is a behavioural refactor with its own risk. This task is only about making the existing code read correctly, so I'm limiting it to the rename.

The rename has to cover every use. That means the declaration and all twelve index accesses, so nothing still points at the old identifier and the build stays clean. The index values, the layout constants, the commands (including odd spellings like `DistributionChanelSelectedCommand` and `APProfilFollowUpSelectedCommand`) and the fragment tags all stay exactly as they are. The `_sender` cast and the dictionary lookup in the status handler stay too. Since the local is scoped to this method, nothing outside it can refer to it. I'll still check the rest of the method after the last handler for any leftover reference.

Edge cases match the current code. The handlers still depend on the dictionary's enumeration order, and the index-4 lookup still throws if the sender isn't a key. The rename leaves both facts alone. The comments talk about "views" rather than ids, so they already fit the new name and need no change.

There is no new behaviour to test. A useful check, if the project has UI or instrumentation tests for this screen, would click each picker field and confirm the expected fragment appears with the right tag: "StatusPicker" for the status field, "StringPicker" for the rest. That test would catch any ordering regression later, whether or not it comes from this rename. For this change, a successful compile plus a quick manual tap through the fields is enough to show nothing moved.